The test suite has nothing showing that the Stop command actually ends a long-running main window action such as building the environment. If Stop does nothing, users are stuck with long scans. A test should show that Stop halts the action early and leaves the graph editable again.

Existing tests drive MainWindow through Ui.Run and w.Execute and use helpers like modemConfig and finish. None of them covers cancelling a prolonged action. So I want a build-environment run that is long enough to interrupt. I set the AddressList to all 256 byte values and raise ScanLevel to 3, and I pre-answer the dialog with DialogResult.OK. After starting acBuildEnvironment, I wait briefly with a WaitFor that never succeeds, so it simply times out. Then I assert that the "executor" IProlongedActionExecutor reports Working, which proves Stop hits a live action and not one that already finished.

Next I execute acStop and call finish. The graph should be back in edit mode, with EditEnabled set and the Selecting mode active. I also check that config.Stations.Count stays below 4, to show the scan was cut short and did not run to the end. That threshold only holds if a full scan of this size would find more stations, which probably needs confirming against the test modem setup.